The shared test setup leaves out the library's logger, its request credentials, and the access-manager wiring. Individual tests set these up themselves, and some do it differently from others. As a result, tests depend on the order they run in, and a failure gives no log output to look at. Every test in the common collection should start with the same logging, credentials, and access-state delegates.

The CommonSetup constructor currently sets up JSON, the cache manager, the environment, the UDID, and data protection, and then calls AccessManager.Init. It never configures a logger, request credentials, or the access-manager delegates. The OAuth signing test calls InitLibrary.Request itself with its own consumer values. The auto-logoff test calls InitLibrary.AccessManager itself and passes a change callback. Tests that run before either of these get whatever state an earlier test happened to leave. The new server-backed tests also need credentials and access state already in place before they can sign in.

I'll give the fixture a logger that appends message and exception to a common.log file in its folder, used for every log level, so a failing run leaves a trace. I'll set InitLibrary.Request with the placeholder client values, and register the CalverelOfflineAccess delegates after AccessManager.Init. Then the signing test drops its own Request call and expects the HMAC key to start with "YOUR_CLIENT_SECRET&". The auto-logoff test assigns AccessManager.AppStateHasChanged directly, so it no longer re-runs the setup.